In SQ_RequestCtrl, both back/close paths play the common sound effect by passing the bare number 1 to PlayCommonSE. A reader cannot tell which sound that is without looking up the sound table. The calls should read clearly as the cancel sound, matching how other screens are being updated, and behaviour must not change.

Today the back handler in SQ_RequestCtrl has two branches that call SA.m_SoundManagerCtrl.PlayCommonSE(1). The first runs in TYPE_SELECT mode and closes the type list, reopens the slot list and returns to CLICK_WAIT. The second opens the loading view and switches to CLOSE_LOOP. In both, the 1 means nothing at the call site. The same pattern is being cleaned up elsewhere: SQ_PartyCtrl's back path also passes 1, and it now uses SoundManagerCtrl.COMMON_SE_CANCEL. So I use that same named constant here instead of keeping the number or adding a local constant, which would scatter the mapping again.

This has to stay purely a naming change. COMMON_SE_CANCEL must equal 1, or the sound the player hears changes, so that value is the thing to check. Nothing else in the method changes: the early return, the list open/close calls and the mode transitions all stay as they are. A test of the mapping would, at most, assert that COMMON_SE_CANCEL is 1.